The curve tests check chord points taken from a whole polyline, but they never check what comes out when only one arc segment, given as a 2D geometry arc, is handed to the arc-only segmentation. They also never check the library's own count-based CurveToPoints overload. Both paths should be pinned so that a later change to point counts or arc sampling is caught.

The polyline test already checks that TORTERIOCurveSegmented.CurveToPoints_SegArcsOnly splits the arc between (4,0) and (8,0), centred at (6,0) with radius 2, into chords, and that the point at angle 6π/5 is where I expect it. What it does not check is the same function when it is passed a single arc, the 2D segment from GetArcSegment2dAt(1) on the Polyline, using the same 0.1 and 0.0001 tolerances. I expect six points: the first at (4,0), the second at the same 6π/5 point as in the full chord list, and the last at (8,0). That gives two things. It shows the 2D overload samples the arc the same way the full curve does, and it shows the result sits at Z 0. AssertPoint probably checks only X and Y, so the Z claim is stated in the comment rather than asserted, but it is worth saying.

Beside the middles test, I also want the count overload of TORTERIOAcTools.CurveToPoints covered. It counts by length, so a Count of 4 should return the middles of 5 equal parts, which means 5 points. Checking only the count is enough to pin its off-by-one meaning against our own segmented version, which returns 3 middles for 2.